The equipped-hat field on PlayerData is named as if it held a number, but it holds the hat's name as a string. Other fields follow the m_n prefix for ints. This one misleads anyone reading the store, player or HUD code. It should follow the string prefix convention so the naming is consistent and reflects the type. Hat behaviour must not change.

PlayerData keeps m_nPlayerLives, m_nLevelsUnlocked and m_nTotalPlayerCoins as ints with the m_n prefix. Next to them, m_nHatEquipped is a string. It is initialised to string.Empty, loaded and saved through PlayerPrefs under the "HatEquipped" key, and compared against names like "Jet Pack (Flying)" and "Santa Hat" in Player, GameHUD and StoreMenu. Renaming it to m_szHatEquipped makes the prefix match the type. It is a pure rename, so every reader and writer must move with it: the field declaration, the load, save and reset paths in PlayerData, the hat checks in Player, the jump and StopJetpack paths in GameHUD, and the equip, unequip and row setup in StoreMenu.

The PlayerPrefs key "HatEquipped" must stay exactly as it is. Otherwise existing saves lose their equipped hat. The tests that touch the field need the new name too: MenuTests, SaveTests, ElementTests and PlayTests. This test file's equip/unequip assertions keep their expected values. Once it compiles with the rename, those assertions plus the save-load check confirm that behaviour is unchanged.